The scheduling library cannot be built for a Xamarin target. The resource class, and other scheduling types with it, wrap their System.Windows.Forms import, the CustomBrushes field and property, and the brush handling in binary, XML and JSON save/load in a plain WPF exclusion. A Xamarin build therefore still pulls in these WinForms-only drawing types. Exclude them from Xamarin builds the same way they are already excluded from WPF. The WinForms build should keep its custom-brush behaviour and its serialization format unchanged.

Right now every piece of brush-related code in this resource class sits under a `!WPF` guard. That covers the `System.Windows.Forms` using, the `_customBrushes` field and the property that exposes it, and the constructor's null-then-new initialisation. It also covers the binary SaveTo/LoadFrom pair (`WriteCustomBrushes`/`ReadCustomBrushes` with a reader/writer), the XML pair keyed on "customBrushes", and the JSON pair keyed on "CustomBrushes". A Xamarin build defines XAMARIN but not WPF, so all of that compiles in. It refers to `CustomBrushes` and the Forms namespace, which a Xamarin build has no use for.

The simplest consistent fix is to widen each guard to `!WPF && !XAMARIN`. A separate symbol such as "has WinForms drawing" would need touching build definitions across projects. Rewriting the guards as positive conditions would change the meaning for any other target that defines neither symbol. The sibling code the resource depends on needs the same condition. That includes the `CustomBrushes` class, the binary and XML context's brush, pen and custom-brush readers and writers, the appointment styles, the occurrence style cloning, and the viewer-constructor cache in `ScheduleHelpers`. If any of these kept the old guard while the resource lost its member, or the reverse, the Xamarin build would break with missing symbols. So I am changing them all to the same expression.

The order of fields in the stream matters. In the binary format the custom brushes are written between the name and the tag. A Xamarin build will skip that slot, just as WPF already does, so streams are compatible with WPF output but not with WinForms output. That is already true of the WPF/WinForms split and is not new. The XML and JSON readers look fields up by name, so they tolerate the missing entry. For the WinForms target nothing changes: the read still falls back to a fresh `CustomBrushes` when the stored value is null. The guard around the `_customBrushes = null` / `new CustomBrushes()` pair in the constructor also needs both halves changed, or the field would be assigned without being declared.

For tests I would pin down three things. First, a build with XAMARIN defined compiles without referencing `System.Windows.Forms` or `IxvoTran.Drawing`. Second, on WinForms, a binary round trip of a resource keeps its id, name, custom brushes and tag. Third, on a Xamarin or WPF build, a binary round trip of a resource keeps id, name and tag in sequence, with no custom-brush data in between. The other places that read or write brushes and styles probably need a similar check; I should grep for any remaining bare `!WPF` guards that mention drawing types.